The merge dialog, like several other dialogs, still calls the git work scheduler and the preview-row helper under older names and categories. Callers should describe repository work in one consistent way, reads versus local writes, so the scheduler orders merge preparation correctly against other work on the same repository.

Today the merge dialog builds one RevisionPreviewRowViewModel per inspection and calls DefaultSkipForDirty with a defaultChecked argument. It then runs its per-repository status check through _scheduler.RunAsync tagged GitWorkKind.IndexMutation. Other dialogs tag their work with a different mix of kinds: Mutation, BackgroundRead, Read. That scatter is the problem. The scheduler cannot reason about a single read/write split when every caller picks its own label. The vocabulary is collapsing to LocalRead and LocalWrite, and the row helper's parameter is becoming skipDirty, which says what the flag does.

This block calls GetStatusAsync, and the nearby comment talks about sync or snapshot capture on the working tree. So the block probably changes local state, and LocalWrite fits better than LocalRead. That keeps it serialized against other writers. The behaviour of passing true to the row helper stays the same: dirty rows still default to skipped. The other view models need the same kind and parameter renames. A test should confirm that dirty rows start skipped and that merge preparation still runs as write-class work.